In the fingerprint import path, the query that looks up the latest stored fingerprint uses generic names (sSQL2, sError2, dt2). They sit right beside the import's own sSQL, so readers have to work out which query is which. Please give these locals names that say what they hold: the latest-fingerprint lookup, its error text and its result. Behaviour must stay exactly as it is.

When the table being imported is "fingerprints", the code runs a lookup for the most recent stored fingerprint. It selects TOP 1 of the MAX external_id and MAX created_at from fingerprints where external_id is not null, grouped by created_at. If that returns a row, it reads created_at, converted with ToLocalTime, and external_id, defaulting to -1, to adjust the row's import_sql. If there is no row, the import SQL is left as it is, so all fingerprints are imported. The locals for this lookup are called sSQL2, sError2 and dt2. With sSQL declared just below for the import query, the "2" suffix says nothing about what each one holds. I rename them sLatestSQL, sLatestError and dtLatest. Only the names change. The query text, the null and row-count check, the column reads and the defaults stay the same.

The error string is passed by ref, so the new name has to be used at the call as well. I need to check the rest of the block for any later use of dt2 or sError2 and rename those too, or the build breaks. The same kind of tidy-up is going on elsewhere, where a local named array that a loop walks becomes properties. Since behaviour is unchanged, any existing test of incremental fingerprint import should pass as before, both with stored fingerprints and with none.